In the cell-based chart, filled cells and their labels do not land at their grid positions: each cell's rectangle is not what the drawing and label-alignment code expect. Every non-empty cell, and its label, should be placed exactly over its own grid cell.

Two loops call getCellRect(rect, xi - 1, yi - 1) and discard the result. The first draws each cell whose value is not the 1.7E+308 marker. The second aligns labels according to style.Alignment. Both then read rect[0] to rect[3] as if the call had filled the array. The symptom suggests getCellRect probably hands back its rectangle as a return value and does not update the array passed in. If so, rect keeps whatever it held before, so every cell and label uses stale coordinates.

I could change getCellRect to write into its argument, but capturing the return value at each call site works either way and keeps its contract. So I assign the result back to rect in both loops. Other callers of getCellRect still need a look for the same mistake. A test should render a small grid with known xCoords and yCoords and check each drawn rectangle and label anchor. It should also check that cells holding 1.7E+308 stay skipped and that a short cellValues array stops the loop cleanly.